The globals view of the code explorer cannot be used wherever the explorer expects a global-symbol view. Other code can't read its display settings, and it has no way to respond when the user selects several symbols at once. It should take part in that shared contract, so that settings and multi-selection behave the same as in other global-symbol views.

Today CodeExplorerGlobalsView implements only NotifyPropertyChangedImpl and ICodeExplorerWindow. It wraps a `lookup` object, which is the language service's global symbol lookup and can be null. The view already exposes things like OutdatedMessage and Reload. Because it does not implement ICodeExplorerGlobalView, callers that work against that interface cannot reach it. I'm inferring that the interface wants a ViewSettings property and an OnMultipleItemsSelected handler; I still need to check its exact members.

I'll forward ViewSettings straight to lookup's ViewSettings with a null-conditional, so the view doesn't keep a second copy of the settings. The lookup holds only one SelectedItem, so a multi-selection can't be passed through whole. I'll take the first item. I'll guard against a null lookup, a null array and an empty array, and in those cases do nothing. A test should check three things: the first of several items becomes lookup.SelectedItem, an empty or null array leaves the selection unchanged, and ViewSettings is null when there is no lookup.